The error translation for Service Bus and Key Vault calls has no test coverage, so nothing guards the contract callers rely on. Transient messaging failures, including a connection that is closing, should come out as the library's transient error. Other messaging failures should come out as the library's messaging exception, keeping the error code. Unrelated exceptions should pass through unchanged. The default Service Bus retry policy must not retry non-transient failures. Key Vault failures should expose the service error code and HTTP status. These need to be pinned down before further refactoring.

Today ServiceBusUtilities sits in the AzureStorageHelperLibrary namespace. The queue and subscription wrappers in AzureStorageHelpers reach it through a static using of that full name. They pass the method name to Invoke through a parameter called operationContext, but the value is only the calling method's name, so the parameter name misleads. I want to move the class into AzureStorageHelpers so the wrappers and the tests in AzureStorageHelpers.Tests can use it directly. I also want to rename the parameter to operationName. Every caller that uses the named argument, such as the Send and SendAsync paths, has to follow the rename. Any other callers still need a look.

The tests should pin these cases. A MessagingException marked transient becomes AzureStorageTransientErrorException. A non-transient one with MessageLockLostException becomes AzureMessagingException with that ErrorCode preserved. I want to exercise the generic Invoke<int> overload as well as the void one. An InvalidOperationException whose message equals ServiceBusConstants.ConnectionClosingException counts as transient. An InvalidOperationException with any other message must come out unchanged, not wrapped. The tests build MessagingException with a transient flag and an error code, so I need to check those constructors can be reached from the test project.

The retry check counts calls. When a non-transient failure runs through DefaultServiceBusRetryPolicy, the delegate should run exactly once and the AzureMessagingException should surface. That guards against the policy being widened to retry every exception. For Key Vault, I build a KeyVaultErrorException with a body code of SecretNotFound and a NotFound response. Then I assert that AzureKeyVaultClientException reports the code as a string matching the enum name, along with the status code.